The credits crawl script keeps two fields, `_floatBefore` and `_floatAfter`, that hold the scroll rect's vertical normalized position across frames. The names only say they are floats, so the end-of-crawl check that compares them is hard to follow. Give them names that say what they track, with no change in behaviour.

The two fields do one job. Each update, the old "after" value moves into "before", and "after" takes `_scrollRect.verticalNormalizedPosition`. The content is then translated up by `crawlSpeed * Time.deltaTime`. If the position rose between frames while `freelyScrolling` is set, `completedCrawling` becomes true. The reset path sets both fields back to 0 along with the flags. The comment beside the check explains the idea, but a reader of `_floatBefore < _floatAfter` still has to work out that these are scroll positions. I rename them to `_scrollPositionBefore` and `_scrollPositionAfter`.

The fields are private, and I expect no reference outside this class, though a quick search is worth running. I touch all three places that use them: the declarations, the reset and the update. I keep the initial values, the strict less-than comparison, the order of assignment and the translate call exactly as they are, so behaviour does not change. No new test is needed. Any existing check that the crawl stops once the content bounces back at its end should still pass.